The stage-select tutorial test checks the end of the tutorial by pointing PlayerPrefs at the prefs file and reading the saved PlayerData by hand. That only shows the file was written, not that the game actually resumes from it. The test should confirm that after a real restart the player is at step 8 with the tutorial marked complete.

Today the test sets currentFtueStep to 7, opens the stage menu, and asserts that the FTUE-Step06-GoToStage2 pointer is present. It then sets PlayerPrefs.FilePath to prefsFile and calls DataManager.Load<PlayerData>("playerData") directly, with a comment saying a restart reads the save. That mimics one detail of a restart and checks the raw file. It does not check the state the game builds when it comes back up. I want to check it through Restart() instead and then read PlayerDataManager.Instance.playerData, since that is the object the game actually uses.

I also want Engine.Exceptions to be checked as empty before the restart. That way an error in the tutorial's final step shows up there and is not mixed with whatever happens during the reload. The Restart helper probably lives in GameTest, and I still need to confirm it really tears down the singleton so the values come from disk and not from memory. After the restart the test should pin down two things: currentFtueStep equals 8 and isFtueComplete is true.